When a power cable is placed next to an already-placed cable above or below it, its up and down connectors often fail to close. The up connector only closes when the neighbour below sits on the back block. The down connector only closes when the neighbour above sits on the left block. Placed neighbours should close these connectors exactly as preview neighbours already do, so that cable connections look and behave consistently.

In the connector-closing logic, the preview-neighbour half of each condition compares the correct block. For ConnectorTypeU it uses bUTb against bDDummy.TerrainBlock, and for ConnectorTypeD it uses bDTbDummy against bUDummy.TerrainBlock. The placed-neighbour half compares the wrong block. For the placed down cable bDd it checks bDTb, the back-side block. For the placed up cable bUu it checks bLTb, the left-side block. As a result, a placed neighbour only closes the connector by coincidence. That looks like a copy error, since the stale comments even describe the mismatch.

The fix is to make each placed-neighbour comparison use the same block variable as its preview counterpart: bUTb for bDd and bDTbDummy for bUu. I'm not changing the preview side, because it is already the reference. I'll rewrite the comments so they state the symmetry instead of describing the bug. The && and || precedence stays as before, so each null guard still scopes only its own comparison. I should check that bDTbDummy is the intended block for a real neighbour as well as a dummy one, because the name is unclear. A test should put a real cable above and below a new one and assert that ConnectorTypeU and ConnectorTypeD close. It should also check that a placed cable on an unrelated block leaves them open.